When a delivery-screen button is tapped (Loaded, Delivered, Not delivered, To deliver, Download), it dims to 0.3 and should come back to full opacity about 300 ms later. Today the value that restores it is set from a background thread. The property is bound to the view, so this can fail on some platforms: the button may stay dimmed, or the app may throw. The button should reliably return to full opacity, with the change applied on the UI thread. Tapping should still not hold up the navigation that the tap starts.

Each of the five change…Opacity methods sets its opacity property to 0.3 on the calling thread. It then awaits a Task.Run whose body starts Task.Delay(300).ContinueWith(...) and does not await it. The Task.Run therefore finishes almost at once, which is why the doc comment says navigation is not held back. The continuation then runs on the default scheduler, which means a thread-pool thread, and it assigns 1 to the property there. These properties are probably bound from the view, so PropertyChanged fires off the UI thread and the native view gets updated from the wrong thread. That is the fault.

The smallest fix keeps the structure as it is and only wraps the assignment in Device.BeginInvokeOnMainThread inside the continuation. One alternative is to pass TaskScheduler.FromCurrentSynchronizationContext to ContinueWith. That would not help here, because the call happens inside Task.Run, where no UI context is current. Another is to replace the whole body with await Task.Delay(300) followed by the assignment, which would resume on the UI context. I leave that shape alone for now so the five methods behave exactly as before apart from the thread. I also update the doc comment so it says "on the UI thread" rather than "on a continuation".

On edge cases: a quick double tap queues two restores, and both set 1, which does no harm. If the user leaves the page before the delay ends, the view model still receives the assignment, which also looks harmless. A test should check that each opacity goes to 0.3 at once and is back to 1 after the delay, and that the restore is posted to the main thread. Device.BeginInvokeOnMainThread may need Forms initialised or a stub in the test setup, so that still needs a look.